The scaling routine in myC1TrueDBGrid does not resolve its calls to the grid's own ScaleY and ScaleX helpers. The caption, row, column caption, footer heights and visible column widths need to scale properly so the grid lays out correctly when resized.

In this routine the parameters are named scaley and scalex, and the class also has ScaleY and ScaleX helper methods. Visual Basic is case-insensitive, so an unqualified ScaleY(CaptionHeight, scaley) binds to the local parameter rather than the member method. The compiler then treats it as an attempt to index or invoke a numeric value, which probably fails to compile. The same clash affects the per-split ColumnCaptionHeight and ColumnFooterHeight calls and the ScaleX call on each visible column's Width with Left1 and Top1.

Renaming the parameters would also remove the clash. However, it changes the method's visible signature, and any callers that use named arguments would need a look. Qualifying the calls with Me keeps the signature intact and makes the intent explicit, so I'll do that at every call site in the loop. A test should confirm that CaptionHeight, RowHeight, each split's caption and footer heights, and each visible column's width change by the given factors. It should also confirm that hidden columns stay untouched.